When the CPU's Ethernet ports are saved to XML and then loaded back, they do not survive the trip. The writer puts the port name under "mode" and the path under "port", and it leaves out the port type entirely. The ETH elements should carry name, type, mode and path so that a reload gives back the same port JSON. The COM ports need the same treatment.

Today ETHPortXmlWriterImpl.ToNode writes the JSON "Name" into a "mode" attribute and "Path" into "port". It never writes "PortType" or "PortTypeName". The ETH reader registered under the XML.CPU interface is currently the Remoter's ETHPortXmlReaderImpl, which maps XML attributes to what the Ethernet adapters read, not to the layout the CPU services store. So the written attributes and the read keys do not line up, and Name, PortType and PortTypeName either go missing or land in the wrong field. I am giving the XML.CPU namespace its own readers that expect name, type, mode and path. The Remoter classes then register only under their Remote* names.

I could rename keys on the reader side to fit what the writer emits today. But then "mode" would stay overloaded to mean the port name, and type would still be lost. Instead, the writer emits name from Name, type from PortType, mode from PortTypeName and path from Path. The ipaddr, enable and slot attributes stay as they are. The COM writer gets the same four attributes, and its line settings move into an ARG child. Existing catalogue files and truboot.xml that use the old "port" attribute probably need a look. A test should write a port, read it back, and check that every field matches, including Enable as true or false and OrderNumber.